Model classes in the NSX Policy bindings break the Equals/GetHashCode contract for their list properties. Equals compares lists by content with SequenceEqual, but the hash code uses the list's own hash, which depends on the list instance. Two model objects that compare equal can therefore hash differently, so dictionary lookups, HashSet membership and de-duplication fail. Equal objects need equal hash codes.

In this class, GetHashCode folds PolicyEdgeNodes, AllocationRules and RtepIps into the running value by calling GetHashCode on each List itself. List<T> does not override that method, so the result depends on the instance. Meanwhile, Equals treats two lists as equal when SequenceEqual holds. Two instances built from separate but identical lists are equal but hash differently. The existing comment above PolicyEdgeNodes already states this, so I drop it once the fix is in. The fix is to walk each list and mix every element's hash into the same multiply-by-59 scheme, using 0 for a null element. That keeps element order significant, which matches SequenceEqual. I keep the existing null check on the list itself.

Many other model files in this namespace use the same pattern for their List fields, such as Results, Members, Tooltip and GraphsColors. They need the same change. I should also check that each element type hashes by content, because otherwise the per-item hash is still reference-based. A test should build two equal models from distinct list instances and assert that their hash codes match.